When the user switches sheets with the sheet tabs, the ribbon and the views below it keep working against the sheet that was active when the document loaded. Commands and views should always act on the sheet currently selected in the workbook.

When the container arrives, the code sets the inherited workbook on this element, then reads GetActiveWorksheet() once and passes it to SpreadsheetElement.SetWorksheet. That value is a snapshot. When the sheet tabs change the workbook's active sheet, nothing updates the inherited Worksheet, so every descendant that reads it, including the ribbon, still sees the first sheet. I could listen for an active-sheet-changed event and call SetWorksheet again. But WorksheetProperty is a dependency property, so binding it to "View.ActiveSheet" with the workbook as Source keeps it current with no handler to attach and later detach.

The binding path assumes Workbook.View exists and raises change notification for ActiveSheet. I still need to confirm both. If it does not notify, the binding only ever sees the first value and nothing improves. I also want to check that ActiveSheet has a type SpreadsheetElement.WorksheetProperty accepts. Loading a second document replaces the binding, since SetBinding runs again with the new Source. A test should switch tabs and assert that the worksheet a child view inherits follows the newly active sheet.